The PdfSyntax helpers that encode a string as a PDF name and decode it back are called DisconnectEditor and QuoteOptions. The names say nothing about what they do, so callers are hard to read and easy to misuse. Every call site should read plainly as escaping or unescaping a name.

In this graphics file, both the marked-content BMC writer and the MP writer take tag.Value and pass it through PdfSyntax.DisconnectEditor(name, true) before writing it to the content stream. From the surrounding comments and call sites, that helper encodes a string into PDF name syntax, and QuoteOptions decodes it after the leading slash is stripped. The behaviour is fine; only the names are wrong. I'll rename the pair to EscapeName and UnescapeName and keep their signatures, including the optional boolean argument, so that no output changes.

The rename has to reach every caller. That includes the Cos dictionary writer, the annotation /Name properties, the separation colorant, the colorant list, and the portfolio schema and attribute keys, and some of these call the helpers through the Pcl alias. The definitions in PdfSyntax change as well. I still need to search for any remaining references, comments or reflection lookups. Round-trip tests should cover the behaviour: a name with spaces or '#' should escape and unescape back to the same string, and BMC/MP output bytes should stay identical.